Loading a notification field whose stored value is empty crashes the editor. A numeric field throws during BigInteger parsing. A date field errors in Convert.ToDateTime or shows a bogus date. An empty value should load cleanly: the number box stays untouched and the date picker shows no date.

The method that puts a stored value into the editor branches on the field type. For numeric fields it passes the value straight to BigInteger.Parse and then to numericBox.setNumber. For the remaining, date case it assigns Convert.ToDateTime(value) to fieldValueDatepicker.SelectedDate. An empty or null value breaks both. BigInteger.Parse throws on empty text, as the comment there already notes. Convert.ToDateTime returns DateTime.MinValue for null, which puts a meaningless date in the picker, and it probably throws on an empty string. The text branch is not part of this fix.

I guard the numeric and date branches with string.IsNullOrEmpty. In the numeric branch I skip setNumber entirely, so the box keeps whatever it holds. SelectedDate is nullable, so in the date branch I assign null, which properly clears the picker instead of leaving a stale date. I do not use TryParse, because that would also hide values that are genuinely malformed. Whitespace-only input is still not handled. Tests should load null and empty values for both field types and check that nothing throws and the picker ends up with no date. Valid numbers and dates should still load as before.